When a tooltip panel (junk or equipment) is hidden, its texts and images stay visible. They should belong to their panel, so that hiding the panel also hides them. Without this, stale tooltip content stays on screen after the tooltip should have disappeared.

Right now GameHost adds ToolTip_Canvas onto the "ToolTipCanvas" child of the canvas. It then puts UI_FollowMouse on toolTipJunk and toolTipEquip, and TTJunk on the junk panel. The text and image components that ToolTip_Canvas refers to are probably not children of those panels. So when a panel is deactivated, its contents keep drawing, and they also don't follow the mouse with the panel. The fix is to reparent them. I could wire each field by hand, but ToolTip_Canvas seems to use a naming rule: fields start with "junk" or "equip". So I can reflect over its public fields and move every Component whose name has one of those prefixes under the matching panel's transform.

I pass worldPositionStays as false so local layout is kept relative to the new parent. Fields that are null or are not Components are skipped by the type pattern. A field that happens to match a prefix but isn't meant to be panel content would get moved too, so I still need to check the field list. The reparenting has to happen before UI_FollowMouse is added. A test should confirm that deactivating each panel hides its texts and images, and that the other panel's contents are untouched.